The analyzer no longer builds against the current host SDK. Several PCB interop types that the stack-up and export code relies on now live in a different namespace than the one the code names. The affected types are the layer object, the dielectric layer and the layer-partition enum, plus board, primitive, pad and workspace types used elsewhere. The code should compile against the new SDK and behave exactly as before. Layer lookup by name, dielectric thickness and material reading, and the partition-to-ODB extension mapping must give the same results, because exported stack-ups and simulations depend on them.

This repository class reads the board stack-up in a few places. In the layer search, it walks `layerIteratorStackUp` and casts each `Internal_LayerObject()` to `PCB.IPCB_LayerObject`. It compares the layer name case-insensitively with `child.LayerInfo?.Name` and returns a `PCB.V7_Layer` built from `Internal_V7_LayerID()`. In two stack-up loops, when a `V7_Layer` reports `InDielectricLayers()`, it casts the iterator with `as PCB.IPCB_DielectricLayer` and reads `GetState_DielectricHeight()` through `EDP.Utils.CoordToMMs`. `GetMaterialTypeString` takes a `PCB.IPCB_DielectricLayer`. `LayerPartitionToODBExtensionString` switches over `PCB.TLayerPartition` and maps each partition to an extension string. Any partition it does not list falls to "unknown".

The problem is that the updated SDK has moved these interfaces and the enum into `RT_PCB`. The same move applies to `IPCB_Board`, `IPCB_Primitive`, `IPCB_Pad`, `TObjectId` and the mesh list interfaces in other files. Workspace types such as `IComponent`, `IProject`, `IDocument` and `IUnifiedDataModel` move from `EDP` to `RT_Workspace`. Not everything moves, though. `PCB.V7_Layer`, `PCB.Coordinate`, `PCB.TObjectSet`, the `PCB.IPCB_BoardHelper` and `PCB.IPCB_PrimitiveHelper` helpers and `EDP.Utils` stay where they are. So this is not a blanket namespace rename. Each reference has to be judged on its own.

One file already handles this with `using` aliases at the top, so I could do the same here and leave the bodies alone. But this file writes fully qualified names throughout, mixing `PCB.` and `EDP.`. I'd rather requalify each moved type where it is used. That way, anyone reading the stack-up code sees that `V7_Layer` still comes from `PCB` while the layer interfaces come from `RT_PCB`. The alternative is a file-level alias that quietly changes what `PCB.`-looking code means. The switch in `LayerPartitionToODBExtensionString` needs every case label requalified. Case labels must be constants of the switch's type, so mixing the old and new enum would not compile. I keep the mapping itself unchanged, including "gcl" for `MechanicalLayer1`, the several partitions that share "gbr", and the `default` of "unknown".

The casts are the subtle edge. Both dielectric reads use `as` and then call `GetState_DielectricHeight()` without a null check. If the iterator object exposed only the old interface identity, or I named the wrong interface, `as` would return null, and the failure would show up as a null reference at runtime rather than at compile time. So the cast target has to be exactly the interface the new SDK's layer objects implement. I also want to check what `GetState_DielectricType()` now returns, since the cases in `GetMaterialTypeString` must match that enum's namespace. Callers of `LayerPartitionToODBExtensionString` also need a look, to make sure they pass the `RT_PCB` enum.

Outside this file, a lot has to change with it. Board fields and constructor parameters in the result data models need updating, and so do `PDNADocument.PcbBoard`, `WrittenVias` and `WrittenPins`. The via and pad search and highlight helpers, the `TObjectId` alias, the schematic component lookups and the mesh list classes that implement the SDK's COM interfaces all follow the same pattern. The mesh classes matter most, because a class that implements the old interface would simply not be accepted where the host expects the new one.

A test should pin down the observable behaviour. A stack-up lookup by a layer name in different letter case should return the same `V7_Layer`. Dielectric layers should yield the same thickness, converted from coordinates, and the same material string. The partition mapping should give "top" for `eLayerPartition_TopLayer`, "gcl" for `eLayerPartition_MechanicalLayer1`, "gbr" for the shared group, and "unknown" for an unlisted value. Ideally a dielectric layer also comes through the `as` cast non-null, so a wrong interface target fails loudly.